Two problems with the FTP update index (ZsUpd-Info.zsx) need fixing. An index saved as UTF-8 with a byte order mark should load and keep umlauts in file names such as "ZSA2DlgÜbersicht.Zsx". When the index is loaded more than once, for example when FTP-UpLoad reloads it after an earlier load in the same session, the entries should be replaced rather than added again. Today the index that is written back to the FTP root can apparently list files twice or fail on such a file. That breaks the update list clients read.

FTP-UpLoad in ZSysAppUtilFTP reads the index from the FTP root and then writes it back with the uploaded file in it. If UpDateInfoLoad was called earlier, the upload loads the index a second time. I suspect the loader adds to lstFiles without clearing it first. The second load would then append every entry again, and the saved index would hold duplicates. The encoding side probably comes from reading the raw text with a fixed or default decoding instead of letting the XML reader honour the byte order mark. That would turn umlauts into garbage or cause a parse error on the leading BOM. I need to check both points in the loader itself before I change anything.

The fix belongs in the load. It should start from an empty list each time and read the document in a way that detects the BOM. Removing duplicates inside UpLoadFile is an option, but it would only hide the problem at one call site and leave any other caller that reloads just as broken. Clearing on load also makes the load idempotent, which is what a reload should be.

The test writes a copy of the sample index to a fresh temp directory, encoded as UTF-8 with a BOM. In that copy the name "ZSA2DlgText.Zsx" becomes "ZSA2DlgÜbersicht.Zsx". The test points the FTP root at that directory as a file URI through WithFtpRoot, calls UpDateInfoLoad, and then uploads a small Prog.zip. It checks two things. First, lstFiles must be exactly "ZSA2Prog.zip" followed by the umlaut name, each appearing once. Second, the index file saved back to disk, parsed again, must list the same File attributes in that order. The test file needs the LANRITRA.Util using so it can reach ZSysAppUtilFTP.